Site settings members used by the shipping code carry opaque short names such as `mm` and `lA`. Call sites like the carrier rate setup are hard to read and review. Account lookup and the site address should read by meaning everywhere, with behavior unchanged.

Right now the rate setup takes site settings from `at.dD.dK.eA(siteName)`. It gets the account through `siteSettings.mm(carrierAbbreviation, siteAccountName, siteAccountNumber)` and the origin address through `siteSettings.lA`. Its postal code then feeds the `bhT` zone-and-weight input. Nothing is broken. The trouble is that `mm` and `lA` say nothing about what they do. A reader has to guess that one resolves an account by carrier, name and number and the other is the site address.

I am renaming the site settings members to `GetAccountByIdentifier` and `SiteAddress`, and updating this caller. The settings type is shared, so I also need to update every other caller: label replacement, SCAN form creation and the shipment processor. I am keeping this a pure rename with no wrappers, so construction still surfaces an unknown site or account the same way. A build across the solution is the main check. A rate test should confirm the origin postal code still reaches `bhT` unchanged.